Many helper signatures in this module take pointers to types with short, meaningless names such as `irr.core.tz`, `irr.core.vj`, `physx.uh` and `physx.uq`. The function names say what these are: a user-data array, a force-descriptor allocator, contact-pair flags, mesh-geometry flags. The type names say nothing. Anyone reading or calling these helpers has to trace each type back to its definition to find out what the pointer refers to, and mixing up two of them is easy.

I want every such type to carry a descriptive name that matches its role, here and in the other files that use them. Behaviour and memory layout must stay exactly as they are.

Each helper here takes a raw pointer and works on it by fixed offsets. `UserDataArrayAt` reads a base pointer from the first int of the array, adds `index * 4` and does no range check. `UserDataArrayGetSize` returns the third int. `PxMaterialArrayAt` and `VertexBufferArrayAt` use the same 4-byte stride. `StringArrayAt` uses a 16-byte stride. `ContactPairFlagsIsAnySet` tests whether the leading ushort is greater than zero, and `ContactPairFlagsAnd` writes the masked value into `b` and returns it. The PxTriangleMeshGeometry `Construct` writes 5 into the first int before copying the scale. The allocator `Allocate`/`Deallocate` pairs simply forward to `@new` and `delete`. None of that is wrong.

The problem is the parameter types. `irr.core.tz`, `ur`, `uz`, `vj`, `vv`, and `physx.uh` and `uq`, carry no information. The reader has to rely on the method name or a comment to guess what a pointer is. The compiler does distinguish them, but a human cannot tell at a glance whether a call passes the right container. `irr.core.vj` appearing in three unrelated-looking signatures (`ConstructElement`, `Allocate`, `Deallocate`) only makes sense once you know it is the allocator for `PhysicsManager.ForceDescriptor`.

I plan to rename the types themselves rather than paper over them. A `using` alias is file-local, so it would have to be repeated in every file and would leave the declarations opaque. Comments go stale and do not show up at call sites. Renaming each struct in its namespace fixes the name once, and the compiler then forces every use to agree.

The names should follow the existing helper names:
- `PxUserDataArray`, `PxMaterialArray`, `VertexBufferArray` and `stringcArray` for the arrays.
- `PxContactPairFlags` and `PxMeshGeometryFlags` for the flag words.
- `ForceDescriptorAllocator` for `vj`.

Allocators need one name per element type. Overloads such as `Allocate` and `ConstructElement` exist for several allocators, so the parameter type is what keeps them apart. The same pattern covers `LightDistanceElementAllocator`, `MovingObjectAllocator`, `TouchInfoAllocator`, `SParticleAllocator` and `LanguageDescriptionAllocator` in the other files. Names outside `irr.core` also change there, such as `VoidCallbackList` and `AnimatedMeshNodeArray`, and the `f.*Method` pointer types used by the cpgf callback binders.

Because overload resolution depends on these types, I need to make sure no two distinct types end up with the same new name in one namespace. Otherwise overloads that differ only by parameter type would collide or silently merge. I will also leave alone the types I am not renaming in this pass, such as `irr.core.et`, `irr.core.vs.vt` and `cpgf.callback_internal.bs`, rather than half-rename them.

The struct declarations and every other call site across the project probably need updating alongside these signatures, and I still need to check them. No offsets, strides or casts change, so the renamed structs must keep the same size and field layout.

A test should confirm that behaviour is unchanged:
- `UserDataArrayAt` returns the base pointer plus `index * 4`.
- `StringArrayAt` at index 3 lands 48 bytes past the base.
- `UserDataArrayGetSize` and `StringArrayGetSize` return the third int.
- `ContactPairFlagsAnd` leaves `a & mask` in `b` and returns `b`.
- `ContactPairFlagsIsAnySet` is false only for a zero flag word.

Beyond those checks, a clean build with no leftover references to the old names is the main signal that the rename is complete.